The static accessors on ComponentRegistry have names that do not match what they hold. TypeMapper returns the DML insert options, NameResolver returns the database script options, SqlDialect returns the schema workaround flags, and QueryCache returns the code-first script options. Anyone reading a call site such as ComponentRegistry.NameResolver.DeleteOptions or ComponentRegistry.SqlDialect.GrantTablesPermission is misled about what is being consulted. The accessors, and the fields and setters behind them, should be renamed so each one says what it actually carries. Behaviour must stay exactly the same, including the one-time IgnoreDboSchemaName initialization.

ComponentRegistry keeps four static slots that are filled in its static constructor: an EntityInsertOptions exposed as TypeMapper, a ScriptOptions2 exposed as NameResolver, a SchemaOptions exposed as SqlDialect, and a ScriptOptions exposed as QueryCache. Each slot has a private Set method and a public getter. None of these names describes what is stored. TypeMapper holds insert and DML settings such as ParametersAsLiterals. NameResolver holds script options such as ForeignKeyOptions, DeleteOptions and SchemaOptions. SqlDialect holds workaround flags such as GetIgnoreSchemaName, GetIgnoreDboSchemaName, GrantTablesPermission and QuoteIdentifiersWithCase. QueryCache holds a ScriptOptions, which is presumably the code-first settings. The misleading names have already seeped into comments: one doc comment talks about "the dialect suppresses it", and a comment in the static constructor calls IgnoreDboSchemaName "the index setting".

The fix is a pure rename. I will use DmlOptions, DatabaseScript, Workarounds and CodeFirstOptions, with matching field names and setters (dmlOptions, SetDmlOptions, and so on). The other choice is to rename the option types themselves, or to add aliases and keep the old names for a while. Renaming the types has a much wider reach than this problem needs. Keeping aliases would leave the confusing names in place. The accessor is the part everyone reads at call sites, so renaming it gives the most clarity for the smallest footprint. The types, getters-only exposure and initialization order all stay as they are.

Every caller has to change in the same step, or the build fails. I can see callers in the schema script generator, which reads ForeignKeyOptions, DeleteOptions and GetIgnoreSchemaName. Others are the stored procedure reference writer, the Oracle grant and object-existence checks, the DML expression visitor, and the Oracle Tablespace configuration property. There are probably more across other provider projects, so a solution-wide search for each old name is needed. I will also reword the comments that lean on the old meaning. The static constructor comment should name IgnoreDboSchemaName directly. The WriteMemberReference doc comment should describe the IgnoreSchemaName and IgnoreDboSchemaName flags instead of "the dialect". The Tablespace comment should point at DatabaseScript.

Nothing behavioural should move, so tests should confirm that. IgnoreDboSchemaName on Workarounds still needs to equal EntityFrameworkEnvironment.IsFrameworkLoaded() as sampled at type initialization. Foreign key scripts and indexes should still come out the same for every combination of GetEnabled and GetIndexCreation. ParametersAsLiterals should still control whether parameters are registered. Existing generation tests passing unchanged is the main check that this is a rename and nothing more.